The push-notification test reaches into the Baidu push SDK and calls its click helper directly, then settles the screen by hand. It should drive pushes and notification taps through the app's scripted command interface, like the other steps, so the test exercises the real flow without depending on SDK internals.

Right now the test calls PushManager.ClickNotification with a title, description and optional custom-content string, asserts it returns true, and then calls app.Screen.Settle. That couples the test to the Com.Baidu.Android.Pushservice namespace and skips how a push actually arrives and is shown. I want two scripted commands through app.Do instead. A "push" command takes the message as JSON, with custom_content nested as an object rather than a string. A "notification" command taps the posted notification, found by its visible text: "新视频" alone in the first case, and "约唱吧 新消息" in the second, where the title is needed. The explicit Settle call and the boolean assert go away. My guess is that the command runner settles and fails on its own, but I still need to check that.

The harness side also has to change. The command dispatcher has to parse these commands and feed the payload to the push receiver. It also has to find a notification by its text and click it. The assertions stay the same. A push with no custom content leaves MainPage on top. ApiType 605 opens ChatFrendList, and a "back" afterwards returns from it.